The web request handlers (user logout, login, auto-login, machine info and the rest) reach shared managers by spelling out the generic wrapper at every call, as in MonoSingleton<WebProc>.Instance, Singleton<WWWHelper>.Instance, MonoSingleton<DmAlphaManager>.Instance and Singleton<UserInfo>.Instance. This is noisy, and it ties every call site to whichever singleton base each manager happens to use. These handlers should reach each manager through the manager's own type name. Behaviour must not change: the same instances are used, logging is gated the same way, and request ids are released the same way on every path.

Today the logout handler sends its request through MonoSingleton<WebProc>.Instance.Send. On reply it checks CheckRecvData through the same wrapper. If that check fails, it calls Singleton<WWWHelper>.Instance.SubRequest(id) and returns. Otherwise it unescapes the text, logs it when m_Log is set, passes it to TextObjectLog, trims it to the span between braces and parses it. SubRequest runs once more at the end. RecvMsg looks up the player with MonoSingleton<DmAlphaManager>.Instance.FindAlphaNode and marks it AI_OFFLINE. Every one of these touches repeats the generic wrapper, and the other www_ handlers follow the same pattern.

The need is readability and less coupling to the base type. A caller only cares that WebProc has one instance. It should not have to know whether WebProc is a MonoBehaviour singleton or a plain one. So I want each call to read WebProc.Instance, WWWHelper.Instance, DmAlphaManager.Instance and UserInfo.Instance. These classes probably derive from MonoSingleton<T> or Singleton<T> with themselves as T. If so, the inherited static Instance already resolves through the derived type name, and the rewrite is only a change of spelling. I prefer this over adding separate static accessors or cached fields in each handler. Extra accessors would mean a second path to the same object, and cached fields could go stale if a MonoSingleton is destroyed and recreated.

The edge case I need to check is the base type of each manager. If some class derives from a singleton base with a different type argument, then Foo.Instance would hand back that other type. Likewise, if a class declares its own static Instance, it hides the inherited one and may behave differently. Either case would quietly change which object a handler reaches. I still need to look at WebProc, WWWHelper, DmAlphaManager and UserInfo for this. Lazy creation must also stay the same: whatever the base Instance does on first access should still happen, because the new calls go through that same member.

All the www_ handlers have to be converted together so the style stays consistent. That covers logout, login, auto-login, MachineInfo, MachineOut and the others. Places like WebProc.Instance.GetComponent<www_AvatarCreate>() in auto-login follow the same pattern. The WWWHelper SubRequest calls also need to be in the rejection branch and at the end of OnHttpRequest. Comments and control flow stay as they are.

A test should pin down that WebProc.Instance is the same object as MonoSingleton<WebProc>.Instance, and likewise for the other managers. It should also check that a logout reply rejected by CheckRecvData still calls SubRequest once and returns. An accepted reply should still parse, set the matching alpha to AI_OFFLINE and release the id. Beyond that, a clean compile with no new warnings is the main signal.